After this action animation plays, Target_A does not settle back at the height it started from. It ends up displaced upward, so repeated actions leave the character floating or misaligned. The animation should end with the character back at its original vertical position.

In this part of the coroutine, Target_A gets an iTween.MoveAdd of +0.04 on y over 0.1 seconds. After a matching wait it gets a second MoveAdd of -0.02 over 0.3 seconds, both with easeOutQuad. Because MoveAdd is relative, the rise and the fall do not cancel. Each run leaves the object 0.02 higher than before this segment, and that offset builds up every time the action fires.

I'll keep the structure as is: two relative moves, the same durations, the same easing and the same waits. Only the size of the descending move changes, to -0.06, so the fall is larger than the 0.04 rise by 0.02. That only brings the object back to its start if the earlier, off-screen part of the coroutine lifts it by 0.02 before this point. I still need to check that the y moves across the whole coroutine sum to zero. Switching to an absolute MoveTo the start position would also remove drift, but it would change how the animation behaves if another tween moves the object at the same time. A good test runs the coroutine several times in a row and asserts that Target_A's y position returns to its initial value each time.